The codes the client puts in its error popups come from an older scheme. Categories name subsystems such as NETWORK, HOMETOWN_BASE, FOLLOW_INFO or CAPSULE. Process codes name servers or internal steps such as PLAYERDATASERVER, BASE_SUPPLIER or FOLLOW_GET. The error enums are being reorganised so that a category names the screen or feature area, and a process names what the player is told to do next. This file must report its connection, home-town, rival/follow and prize/gacha failures in the new terms, so the popups show the right category, issue and recovery action.

This file drives the menu-side server connections. Connection failures, failed web API reads, issue codes from the base supplier, and failures in the follow, rival and gacha requests all end in `ErrorDisplay`. The same category also goes to `CoConnectAndRequest` and `CoConnectAndRequest2`, which pass it back to `ErrorDisplay_HomeTown`. Each call chooses a category, an issue and a process from the old naming: `HOMETOWN_BASE`, `FOLLOW_INFO`, `CAPSULE`, `NETWORK` for categories; `PLAYERDATASERVER`, `BASE_SUPPLIER`, `FOLLOW_GET` for processes; and issues like `CONNECTION_SERVERERROR`, `WEBAPI_NONEDATA` and `INVALID_ERROR`.

The enum definitions are moving to a scheme built around what the player sees. The categories become ERROR_CONNECTION, ERROR_HOME_TOWN, ERROR_RIVAL, ERROR_PRIZE and ERROR_COMMON. The processes become recovery actions: RESTART, RETURN_HOME_TOWN and DELETE_WINDOW. Other callers are switching too. The event battle code moves from `eEC_NEEDRETRYWITH_HOMETOWN` to ERROR_HOME_TOWN, and the follow list moves from `PACKET_LOST`/`PACKET_ANALYSIS` to SEND_ERROR/DELETE_WINDOW. This file has to follow.

I won't do a blind name-for-name swap, because the new process values state a recovery action, not a source. So I decide each call by what should happen after it. A failed player-data connection or a failed web API read (`m_bError`) leaves the client with no usable state, so those calls get RESTART. The web API case takes PLAYER_DATA_ERROR as its issue. Base-supplier connection failures, and non-NONE entries in `aryIssue`, get RETURN_HOME_TOWN, so the player is sent back to the home town and not told to restart. A parse failure inside the follow-info callback is a local problem with one window, so it becomes ERROR_RIVAL / UNKNOWN_ERROR / DELETE_WINDOW. The first disconnect path, guarded by `CMenuMan.Instance != null`, is a plain connection failure, so it becomes ERROR_CONNECTION with RESTART. All follow/unfollow/rival request categories become ERROR_RIVAL, and all three gacha paths become ERROR_PRIZE. The `m_eErrorIssue` assignment on a failed connect uses the new connection issue as well.

Some things stay as they are. Issue values that come from the server through the `issue` variable and `aryIssue[i]` are passed through untouched. The comparison against `eERROR_ISSUE_B.NONE` stays. The disconnect coroutines, the `m_bConnectError` flags and the `goto Through` flow keep working as before. The gacha failure lambdas still call `CallBack_GetNormalGashaInfo(false)` or `CallBack_Result_Gacha(false)` before the popup, so the UI resets the same way. The connection issue is spelled CONECTION_ERROR. It is unclear why, but the code has to use exactly the spelling the enum declares.

Outside this file, the message tables or lookups that turn these enum values into popup text probably need checking against the new members. So does anything that stores or sends the enums as integers, because a changed order would shift the meaning. `ErrorDisplay_HomeTown` receives the category from `CoConnectAndRequest`, so whatever it does with that value should accept the new rival and prize categories.

A test should trigger each failure path: a failed player-data connect, a web API error, a base-supplier issue, a follow parse exception, and a gacha request failure. It should check the exact triple passed to `ErrorDisplay`, in particular that base-supplier failures give RETURN_HOME_TOWN while player-data failures give RESTART. It should also check that server-supplied issue codes reach the popup unchanged.